When the SDK reports more than one TCP device after a scan, only the last one shows up in the device list. The rest are silently dropped, so users with several GaldaRio units on the network can only ever see and pick one of them. The refresh should put every TCP device the SDK reports into the cache. It should skip entries that come back empty. If nothing usable is found, it should still leave the list untouched, as it does today.

Right now `GetDeviceInfoForTcpDevice` loops over `GetTcpDeviceCount()` entries, but it writes name, host and port into the same three locals on every pass. The single `GaldaRioDeviceInfo` it returns therefore holds only the last device. When the count is zero it returns null. The refresh handler then calls `GetValueOrDefault()`, bails out if the result `IsDefault()`, and otherwise wraps that one struct in a list for `EditDiff`. Since `EditDiff` replaces the cache contents and removes entries whose identifier no longer matches, every device except the last one is evicted on each refresh. The bug is the overwrite, not anything downstream.

I'll drop the helper and build the list inline inside the refresh. For each index I read name, host and port, construct a `GaldaRioDeviceInfo`, and add it only if it is not `IsDefault()`. If the list ends up empty I return early, the same as the old default check did. I could have kept the helper and made it return a list. But its nullable single-struct contract is exactly what hides the problem, and it has no other reason to exist, so folding the loop into the caller is simpler. I'm also moving the out variables into per-iteration declarations, which keeps the null-forgiving locals from leaking between passes.

There are a few edge cases. A count of zero gives an empty list, so the cache is left alone; before, that went through null and a default struct, and the result is the same. Skipping default entries per item means one blank report no longer makes the whole refresh look empty. The comment above the `EditDiff` call needs to say "these devices". A test should stub an SDK that reports, say, three distinct TCP devices and check that all three end up in `_devices`. It should also check that an all-default or zero-count report leaves the existing cache untouched.